Several test methods in the OpenEMS and remote GPU test classes use snake_case names, such as A_patch_resonates_where_its_length_puts_it. That breaks the project's C# PascalCase naming convention and likely trips analyzer or style warnings. The tests should follow the same naming style as the rest of the code.

The OpenEmsTests class has four [Fact] async methods with underscore-separated sentence names: the patch resonance check, tuning toward the target, failed and cancelled runs leaving no process, and the remote job bundle round trip. RemoteGpuTests uses the same style in its four facts. Their behaviour is fine; the problem is only that underscores in method names go against the usual .NET naming rule, which analyzers commonly flag (CA1707 is the probable one). I want consistent PascalCase instead of a suppression, because a suppression would leave two naming styles side by side.

My plan is to rename each method by removing the underscores and capitalising each word, keeping the sentence so the test reads the same in the runner. "nf2ff" becomes "Nf2ff" because it sits at a word boundary. The bodies stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so nothing else should break. Any CI filters or docs that name these tests probably need a check.